While content is being shared, the sharing info bar gives no way to pause the share and resume it later. Presenters need to be able to stop sending content briefly, for example to hide something private, without ending the share. The bar should offer a pause action and a resume action, each with its own localized label.

The strings class in SeldaNix.AppUI.Properties exposes each localized label as a static property that calls Get with nameof of the property. For the content share info bar, the only entry near the one I touch is ContentShare_InfoBar_SharingWindow. Nothing there covers pausing or resuming. The new CollaborationManager tracks a canPauseSharing flag and a share status, and it drives the information bar through InformationBarManager. So the bar needs labels for a pause button and a resume button.

I will add ContentShare_InfoBar_PauseSharing and ContentShare_InfoBar_ResumeSharing in the same pattern, so the keys match the property names. Matching entries probably need to go into the resource files, with translations, or Get will find no value for them. The bar view and manager still need to be checked to confirm they pick the label that fits the current pause state. A test should check that both keys resolve to text that is not empty, and that the bar shows the pause label while sharing is active and the resume label while it is paused.